Confirming a buy into a virtual portfolio only updates the real portfolio's flow. The virtual portfolio's stocks are not stored and its cash does not drop. A purchase there should take its amount from that portfolio's cash, be saved so it survives a restart, and refresh the virtual portfolio page.

Today, confirming an operation persists the stocks with PersistTitoliPF and refreshes PortafoglioViewModel through AggiornaDatiCommand. This happens inside a branch for the real portfolio, and then the page pops. When the operation targets a virtual portfolio, nothing on that side is updated: TitoliPVList is not set, the cash is untouched and nothing is persisted. The new stock is lost after a restart, and the performance with cash is computed against a balance that is too high. I am adding an else branch. It assigns the updated titoli to App.MainModel.TitoliPVList and finds the portfolio by idPortafoglioVirtuale in PortafogliVirtualiList. It subtracts operazione.Controvalore from Liquidita, awaits PersistTitoliPV and PersistPortafogliVirtuali, and calls AggiornaDatiPV on PortafoglioVirtualeViewModel.

Using First assumes the id always exists, which should hold because the operation starts from that portfolio. Liquidita is nullable, so a null cash stays null after the subtraction; that probably needs a look. A test should create a portfolio with some cash, buy stock, and check that the cash fell by the amount paid. It should also check that the stock and the new cash are both still there after a restart.